The fastener scene geometry factory keeps a separate `mirrorY` flag that is only ever a copy of `isLeftHanded`. This makes readers wonder whether the two can differ. I want it to express the mirroring decision once, with positions produced exactly as they are today.

Right now the factory computes `isLeftHanded` from whether Cross(axisX, axisY) points against axisZ. It then copies that into `mirrorY` and is not seen reassigning `mirrorY` before it is used. When the basis is left-handed it negates axisY. Later the per-fastener Point3D uses `mirrorY` to decide whether to negate `PositionInGrid.Y`, alongside the always-negated X and the fixed `-insertionDepth`. The alias adds no information. It suggests a second, independent mirroring condition that does not exist, and it invites someone to change one flag without the other, so that the axis flip and the coordinate flip fall out of step.

I am dropping the alias and using `isLeftHanded` directly in the projection. I am keeping one named boolean rather than inlining the dot-product test, because that test is also needed for the axisY negation and the comment above it explains the meaning. Behaviour should be identical. A test should pin this down: take a mirrored basis such as X=(1,0,0), Y=(0,1,0), Z=(0,0,-1) and check that fastener Y coordinates come out negated, and check that a right-handed basis leaves them unchanged.